Several service methods on this class can't be called the way they are written in X++. Callers that leave out the optional language id need to be able to call `dtm` with only a data area id. The same goes for `getWorkerLocation` with a worker, location type and data area id, and for `getLocationDetails` with latitude, longitude, address and output type. Today those shorter calls have nothing to bind to, so dependent code breaks. They should behave exactly as if the language id had been omitted. The class also needs room for its pre/post event handler delegates.

Each of these methods currently exists only in its full form. `dtm` takes the data area id, a language id and a trailing boolean `e`. `getWorkerLocation` and `getLocationDetails` are virtual methods marked `OptionalParameterGeneratedMethod` and `EditorBrowsable(Never)`. They take `_LanguageId` plus a trailing flag that defaults to true. That flag probably tells the body whether the caller actually supplied a language. A caller that writes the X++ call without the language argument therefore has no matching signature.

I'll add a short, non-virtual, `DebuggerHidden` overload for each method. Each one forwards to the full method with `default(string)` and `true`. I prefer this to C# default parameter values because it matches what the neighbouring service classes are getting, such as `getManagersTeamList`, `dtt` and `isMandatoryAttachment`. It also keeps the full virtual method as the single point that extensions override. Passing `true` rather than `false` matters. It marks the language as omitted, which is different from a caller explicitly passing a null language. The `dtm` overload also has to keep the existing routing behaviour. Per the comment in `dtm`, a call with no extensions registered goes straight to the publisher body, and the overload should stay on that path.

The class also gets a block of public static `XppPrePostDelegate` fields at the end. It is unclear why they carry the names they do. They are probably the slots the runtime uses for pre/post handlers, and the sibling classes get matching blocks. Before relying on them, I still need to check how they are wired. A test should call each short overload and check that the result is the same as calling the full method with a null language and the omitted flag set. It should also confirm that the omitted flag reaches the body as true.